The check for whether an item carries a given set of tags returns true when the item has any one of them, not all of them. Tag filtering that asks for several tags therefore matches too many items. It should answer true only when the item has every listed tag.

The query runs "SELECT 1 FROM ItemTags WHERE ItemID = @ItemID AND TagID IN (...)". ExecuteScalar gives a row as soon as any listed tag matches, and the method then returns true. The comment above it even says it is true for "at least one" tag, so the current behaviour is plainly any-match. I could fetch the matching TagIDs and compare them in C#, but counting in SQL is simpler. I will select COUNT(DISTINCT TagID) with the same IN list and compare the result to Tags.Count. DISTINCT protects against duplicate ItemTags rows inflating the count.

COUNT always returns a row, so the null/DBNull guard becomes mostly redundant. It is harmless, so I will keep it. If Tags itself can hold the same tag twice, Tags.Count will exceed the distinct match count and the method will wrongly return false. That still needs a look. So does how an empty Tags list is handled before this point, because SQLite accepts "IN ()" as matching nothing. Tests should cover an item holding all of the tags (true), only some of them (false), and none of them (false).